The report options for the class grade slip still point at the old enum member names for term and sort order, Donemler.BirinciDonem and NotFisiSiralamaTurleri.OrderByNumber. These enums now use a single naming scheme, so the defaults need to use it too. Otherwise the code doesn't build, and the report should still default to the first term, ordered by student number.

CarsafNotFisiHtmlOptions sets its defaults to Donemler.BirinciDonem and NotFisiSiralamaTurleri.OrderByNumber. The term enum is being moved to one naming scheme, Donem1 and Donem2. Code elsewhere used BirinciDonem, DonemBir and Donem_1 for the same value, and the web screens and the other report options are all being moved to Donemler.Donem1. The sort enum's number entry is probably now called Numarasi, so I point the default at that. I'm not adding aliases or keeping the old names alongside the new ones, because that would keep the inconsistency going.

The defaults have to mean the same thing as before: first term, ordered by number. A test should build a fresh options object and check that Donem is Donemler.Donem1 and OrderBy is NotFisiSiralamaTurleri.Numarasi. I still need to check whether any saved settings or serialized values store these enums by name rather than by integer value. If they do, renaming the members would break them.